Favoriting a workout does not hold together. Favorites get created, deleted and checked under one model name, while the favorites list screen reads them under another. A workout favorited from its detail screen can therefore fail to show up in the favorites list, and the favorite state on the detail screen may disagree with the list. Every screen should agree on one favorites collection for workouts.

This view model reads, creates and deletes favorites through `Favorite.Get<Workout>`, `Favorite.Create` and `Favorite.Delete`, always passing `Favorite.Model.Workout`. The favorites list view model calls `Favorite.Get<Workout>` with `Favorite.Model.FenreVio` instead. That mismatch is probably the cause. A favorite written under one model key is looked up under another, so the list never sees what the workout screen toggled. I could move the list over to `Workout`, but both sides should use `Favorite.Model.Workouts`. That name probably matches the plural "workouts" collection the API stores favorites under. The enum itself likely needs changing elsewhere, and I still need to check how `Favorite` turns the model into a request path. I'm keeping the existing control flow as it is. `IsFavorite` is set true only after `Create` completes without throwing, and set false only when `Delete` returns true.

A test should go end to end. It taps `FavoriteButtonTap` on a pre-workout screen and asserts that `IsFavorite.Value` becomes true. It then checks that the fake server's store holds exactly that workout id under "workouts" for the user. The same test should open the favorites screen from the dashboard and confirm that a `FavoritesViewModel` is shown. The earlier pre-workout navigations have to stay intact.